When an organization name, street or other subject field contains a comma or double quotes, for example Ejemplo "Uno", S.A.S., the generated certificate request gets a broken subject. The value is split into extra or wrong attributes, and the certificate list in the UI shows it cut into pieces. Each field should keep its exact text, upper-cased where it is upper-cased today, and a test should pin this down.

Today the subject builder joins each value straight after its key, such as ",O=" followed by Organizacion upper-cased. A comma inside the value is read by the X509Name parser as the start of a new RDN, and a '+' or ';' would break the name the same way. One option is to escape each special character with a backslash. I would rather quote the whole value and double any quotes inside it. That covers commas, plus signs and semicolons in one place, and I apply it to every field, CN and SerialNumber included, so the rule is uniform. I still need to check that the BouncyCastle X509Name parser we use decodes quoted values with doubled quotes back to the plain text. If it does not, the test will show it.

The UI splits the subject plus the DESDE/HASTA suffix on commas, so it also has to split only on commas outside quotes, using a lookahead that counts quotes. Items will then appear with their surrounding quotes, which I accept for display for now. In the existing subject test I change Organizacion to contain both quotes and a comma. The expected O value becomes EJEMPLO "UNO", S.A.S., and the test checks that the attribute order and count stay as before, with no extra RDN.